The scale menu (for example 150%) does nothing useful right after a document add-in is opened. Instead of resizing the part, it shows the "当前插件未获得焦点" tip. The cause is that the dock panel reports no active content even though a document is plainly showing. The same goes for the skin menu: a choice saved to Style.xml should come back checked at the next start. Both behaviours need regression tests.

The scale handler decides whether there is something to scale from dockPanel.ActiveContent. When it is null, the handler shows the tip and returns. A freshly loaded document may have focus as the active document without being ActiveContent, probably on Mono. In that case the menu refuses to work. I will fall back to ActiveDocument wherever the active content is looked up: the null check, the direct ScaleAddInBase call, and the skip check in the loop over Contents. The skip check must use the same fallback, otherwise the active part gets scaled twice. The client's ActiveContent property needs the same fallback. The handler also writes the tab font through Skin.DockPaneStripSkin, and Skin can be null, so I will guard both panels' Skin access. I could force activation when the document loads, but a fallback is smaller and covers every path.

In the tests, I load a document, assert that ActiveAddPartName is set (otherwise a message box would block the test), and record the first child's width. I then click tsmi150 and assert that the width grew. Afterwards I click tsmi100 to reset. For the skin, I rebuild BaseTheme.Theme, call Initialize, and check that a new SkinToolStripItem has tsmiBlue checked. That pins down that the choice is read back from Style.xml.